In the contact form, the Facebook field does not behave like the other fields. Typing in it is not detected as an unsaved change, and Ctrl+A does not select its text. Edits can be lost, and the field feels broken next to its neighbours.

In Formulario, txtFacebook_TextChanged and txtFacebook_KeyPress have the right bodies. The first calls CheckMudancas. The second selects all the text when KeyChar is Convert.ToChar(1), which is Ctrl+A, and then marks the key as handled. Neither method has a Handles clause, though. Unless something wires them up with AddHandler, which I still need to check, they never run. That is why the Facebook box goes unnoticed by change tracking and ignores Ctrl+A. The handler just above them, which also calls CheckMudancas, is probably wired the same way as the other fields.

The least intrusive fix is to add Handles txtFacebook.TextChanged and Handles txtFacebook.KeyPress, which matches the declarative style this class appears to use. AddHandler calls in Load would be less consistent with it. I need to confirm txtFacebook is declared WithEvents in the designer, or Handles will not compile. I also need to make sure there is no existing AddHandler, which would make each event fire twice.

A test should check three things. Editing Facebook on a loaded contact flags pending changes. Ctrl+A selects the whole field. Ordinary typing still reaches the box.